The tree-building and menu code in NurEmrMaintain carries redundant statements. These include a temporary string copied once and then dropped, and a `new Node()` that is overwritten straight away. Clean these up so the code reads plainly without changing how the trees are built or how the menus behave.

In the tree-building routines, the first-level branch (i == 1) adds CurrNode to tc.Nodes. It then sets treeNodes to a fresh Node and on the very next line sets treeNodes to CurrNode. The fresh Node is never used, so dropping that allocation changes nothing. Near the top of the folder-naming code, nexstring is copied into a local itmS only to be copied again into itmSaaa. I will assign nexstring to itmSaaa directly, after checking that itmS is not read anywhere else in that scope. treenod1 = new Node() stays as it is, since treenod1 is a separate variable.

The same first-level pattern appears in other forms, along with duplicated Enabled = false lines, a pointless ToString on err.Message, and temporaries in SearchTree and the TreeControl lookup. I will tidy those in the same pass. The thing to watch is any removed line that differs from its neighbour, such as toolimportDir against menuaddnod. I need to confirm that the state it sets is already set, or is not needed, in that method. A regression check should load a tree and confirm the node structure, the generated fold names and the menu enablement are unchanged.